On Mono, hovering over one of the option pictures on the selection screen makes the highlight flicker straight back off. The highlight image and borderless look should stay while the pointer is over the box and revert only when the pointer really leaves.

Today the MouseHover handlers on PictureBox2 and PictureBox3 set BorderStyle to None and swap in the highlight image. Their MouseLeave handlers put back Fixed3D and the normal resource image unconditionally. On Mono, changing the border recreates the box's window, and that raises MouseLeave while the pointer is still over the box, so the hover state is undone at once. I plan to have each MouseLeave handler first check whether MousePosition, converted with PointToClient, lies inside the box's ClientRectangle, and return early if it does. That stays in the existing handlers and relies on real pointer position. Suppressing events around the border change, or tracking state with a flag, would be harder to get right. I also extend the comment above the hover handler to say why.

The test in SelectOptionTests should cover both cases. After the hover, it puts Cursor.Position at the box centre and raises MouseLeave. It then checks that BorderStyle stays None and Image is the same object. Next it moves the cursor outside the box and raises MouseLeave again, and checks that Fixed3D and a different image come back.